The dig behaviour in cave rooms has no test coverage. That covers the tool in hand, hits using up block parts, what a broken block gives, hunger, tool wear, the saved room layout and completed fossil sets. Today the test helpers can only drive the game from a fixed script. A dig test has to touch a block where it actually appears on screen, and that position is only known once the game is running. Tests also need an easy way to start in a cave room with chosen block contents and stomach, so each case can be set up directly instead of played into.

The test helpers today give me ready-made command sequences such as NewGame and Resume. They also build saved preferences, either from raw key/value pairs through SavedPrefs or from a position plus announced rooms. UI controls can be hit with "tap Name", and that is enough for menus. Cave blocks are different. They are world objects, and the only way to hit one is to touch its projected screen point. The play tool already lists those points on an "on screen:" line as "name x y" entries joined by ", ", but a fixed script cannot read that line before it touches. So the dig tests need a running game they can talk to turn by turn.

I will add a disposable Session that starts play.dll under dotnet with "--prefs" and keeps its standard input and output redirected. View writes the given commands followed by "show". It then reads lines until one starts with "sounds:", which is the last line the show output writes, and returns them joined by newlines. If the process dies, ReadLine returns null and the loop simply ends, so a test fails on its assertions rather than hanging on a closed pipe. Dispose sends "quit", closes input, drains the rest of the output and waits for exit, so the prefs file is fully written before the test reads it back with Prefs.

Touch takes a fresh View and picks out the "on screen:" line, probably through the existing Last helper. It skips the 11-character label and finds the first entry that starts with the name plus a space. The trailing space keeps "loc_01" from matching some longer name with the same prefix. It then sends "touch x y" along with any follow-up commands, such as a wait for the animation. If the name is missing, First throws, which is the failure I want. It means the block is gone or off camera. I considered letting tests pass coordinates by hand, but the numbers depend on camera and screen size and would break silently. Reading them from the game's own listing avoids that.

For setup, InRoomZero returns a list rather than finished prefs, so a test can append extra keys before calling SavedPrefs. It puts the game in CAVE_A_00, cave and branch 0, at a fixed player position. It equips the wood rod as both PLAYER_EQUIP and EXCAVATION_EQUIP, sets the given stomach and marks CAVE_0_INIT so the room is not regenerated. Each of the seven blocks gets ID and KIND 0, an item kind and number, and three parts with equal DP and DPMAX and with EXP and EXPMAX of 1. Blocks not given by the caller default to durability 1 with no item. Keeping every part worth 1 EXP makes the exp counter easy to predict in assertions.

For the checks to work, the show output has to expose more than it does now. I will add button textures, a "gauges:" line for progress bars and an "effects:" line for emitting particle systems. That way a test can see the equipped tool's picture, the emotion gauge and the break particle.

The tests should pin down several things. A new game first takes out the wood rod, and the next touch digs at the cost of stomach. Hits on a block with three parts credit exp one at a time. The last hit names the fossil, removes the block from the screen list and saves FOSSIL_PARTS along with the tutorial flags. An empty stomach shows the hunger emotion, the player stays standing and the block's DP is unchanged. Tool wear and the fallback to the wood rod also need a case.